In the MRP forecast form's event handlers, the temporary form object is released only in the After handlers. When an add, update or delete is cancelled or refused in the Before handler, no After event fires. The COM reference to the form is then never released and leaks. Every path that ends without an After event should still free the form.

Each Before handler (add, update, delete) works on a TemporaryForm. The add and update handlers unfreeze it and call SetBubbleEvent(false, ex.Message) when something fails. The delete handler's finally block unfreezes on every path, and its comment says release happens later in OnFormDataDeleteAfter. That plan assumes the After event always follows. When the bubble event is set to false, the operation is cancelled and, as I understand the framework, no After event is raised, so the COM object is never passed to Core.DI.Tools.Memory.ReleaseComObject.

The fix is to release in the Before handler only when the operation is not going ahead. I'll do that with a finally block that checks GetBubbleEvent(). In the delete handler it goes after the existing Freeze(false), so the form is unfrozen before it is released. On the success path bubble stays true, the After handler still does the release, and nothing is released twice. I'll make the same change in all three handlers and update the delete comment to match. It is probably worth checking that the After handlers don't assume the form still exists if bubble is turned off some other way. A test should cancel each operation and confirm the form is released exactly once, and confirm a successful operation releases only in the After handler.